The language files under SyntaxAnalyzer.Language, including the EvoDECO10_10 one, carry many using directives for namespaces they probably no longer use. Examples are the Swiss, geometric and 4-channel function namespaces, Streaming, CMTController, Configuration, StatementSimulator and the CustomEventLogger namespaces. This clutter hides what each file really depends on and keeps coupling to modules that may be moved or retired. Each file should import only what it uses, and the build and behaviour must stay unchanged.

In the EvoDECO10_10 language file, the header imports namespaces such as TMCSwissLanguage, TMCGeometricLanguageSwiss, TMCISOLanguage4Channel, SyntaxAnalyzer.Streaming, CMTController, Configuration, StatementSimulator, TMCISOLanguageBase.Common, ISOAnalyzer.Common and the two CustomEventLogger namespaces. I believe nothing in the file's body resolves a type through them. I plan to drop these and keep the ones the code probably still needs: SyntaxAnalyzer, its Data namespace, TMCChannelLanguage, Functions.TMCISOLanguageBase, Functions, ISOAnalyzer.Data, Interpolator.Data and Singletons. I am doing the same sweep across the sibling language files so the whole language folder is consistent, rather than leaving it to an IDE-wide cleanup that might also reorder directives or touch unrelated projects.

The main risk is that removing a directive breaks resolution: an extension method, an attribute or an ambiguous simple name may be reachable only through one of these namespaces. Elsewhere in this sweep, HexaLobeMillingCycle is now referenced under Functions.Macros.ObnotecCycles, and some files gain an alias or a different Exceptions namespace. That tells me each file needs a real compile check and not only a visual scan. No behaviour should change, so the test is simply that the solution builds without new errors or ambiguity warnings and that the existing analyzer tests for these languages still pass.